The generated-text normalizer damages ordinary text. It treats shell variables such as "echo $HOME/$USER" as inline math and strips the dollar signs. It also removes the \( and \) from shell commands like find. Only real LaTeX should be unwrapped. Plain text, prices and command lines should pass through unchanged.

Today NormalizeGeneratedText runs InlineMathRegex, which refuses a dollar pair only when the inside starts or ends with a space or a digit follows the closing $. So in "$HOME/$USER" the span "HOME/" is taken as math and the dollars disappear. After that, every \(, \), \[ and \] is removed with a plain Replace, whatever lies between them. That breaks find's \( -name … \) grouping.

I'll tighten the inline rule so that neither $ may touch a letter, digit or another $ on its outer side. This still rejects prices like "$5, kettő $10". For the bracket forms I'll match each \(…\) or \[…\] pair and unwrap it only when the inside has a backslash, ^, _, { or }. I prefer this to keeping a blind replace because a shell's grouping holds none of those characters, while LaTeX nearly always does. The tests should check that "\(x^2\)" still becomes x², that "$\frac{3}{4} \times 8$" becomes 3/4 × 8, and that the price, $HOME/$USER and find strings come back exactly as given.